The elephant zombie wrapper classes, ElephantZombie_a, ElephantZombie_b and ElephantZombie_c, refer to native method handles that are never declared. Each class's static constructor binds these handles, and the method bodies use them, but the classes have no fields to hold them. The project does not compile as it stands. Several other zombie wrapper classes have the same gap. The goal is for these classes to build and for their methods to reach the native implementations through properly held handles. Nothing else about how the wrappers behave should change.

Each of the three elephant classes has metadata-annotated wrappers: KnockOthers, SetMindControl and the constructor on ElephantZombie_a, PlayEatSound2 and the constructor on ElephantZombie_b, and PlayEatSound2, KnockOthers and the constructor on ElephantZombie_c. These wrappers, and the static constructor that looks up method info, refer to names such as NativeMethodInfoPtr_KnockOthers_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of those names are declared in the class, so the code fails to compile.

I could try to inherit the handles from ElephantZombie or reuse the base class's pointers. That would be wrong, because every override has its own native method info, and a subclass's constructor handle must not collide with its parent's. Each class therefore declares its own private static readonly IntPtr fields, named exactly as the static constructor and wrappers already use them. Declaring them private also means same-named fields in a parent class stay separate rather than hidden or shared. Making them readonly is fine because only the static constructor assigns them. I will match the names character for character, including the trailing _0, since a single mismatch leaves the build broken. The same fix applies to the football, money, jackbox, Jackson driver and sniper classes, including nested types such as LegionSniperZombie's __c, whose field handles NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__4_0 also need declarations.

For testing, the first check is that the project compiles. After that, a runtime check should confirm that each declared handle is non-zero once the static constructor has run. It should also confirm that calling, for example, ElephantZombie_c.KnockOthers lands in the native override rather than the base class's method.